There is no test proving that clicking on a thick stroked line selects it. Hit-testing at a point should find a path when the point lies within half the line width of the stroke, and miss it just beyond that. Without a test, this behaviour can break unnoticed.

The page tests already open small content streams and query objects, but none covers a stroke with a real width. The case I want is a horizontal line from 200,300 to 300,300 drawn with "4 w", so half its width is 2. I query GetGraphicsObjectAtPoint with a tolerance of 0, filtered to e_TypePath. That way any hit has to come from the stroke width itself, not from slack in the tolerance. The production code probably already widens the path by half the line width during hit-testing, but I should check it rather than assume.

The two points sit on either side of the edge, at 1.5 and 2.5 units above the line, both at x 250 so the end caps play no part. I avoid testing the exact boundary at 2 units, because float rounding or an inclusive-versus-exclusive comparison could make that check flaky. I reuse ContentPdf.WriteFile, TestPdf.Open and ParsedPage like the neighbouring tests, so nothing else needs to change.